Passive monsters should only chase enemies while they are actually engaged in combat, and nothing in the behaviour-tree test suite checks this today. A passive monster that was hit recently should run its chase logic and move toward a nearby enemy. A passive monster that has not attacked or been attacked for a long time should stay where it is. This matters because a regression in that gating would have calm passive monsters wandering into fights. A test should lock in both behaviours side by side.

The existing behaviour tests set up a unit description with an AI tree, give the monster a move speed through the Speed helper, tick the fixture for fifteen steps of 1/15 s, and assert that the monster's x position lands between 2 and 8. That covers an ordinary aggressive monster. It says nothing about units marked is_passive_monster, which also carry a second tree in bt_name_monster_yellow. The choice between the red and yellow tree probably depends on how long ago the unit attacked or was attacked.

Those timers are plain unit attributes that Lua keeps up to date, so the test can set them directly in the attribute dictionary passed to AddUnit. I'll give their indices local names, 54 for time since last being attacked and 62 for time since last attacking, and note where they come from. Hard-coding bare numbers would be unreadable. I'm not sure BattleFixture should own them yet, because only this test uses them.

The test places two passive monsters 30 units apart in y so they don't interfere with each other. Each has an enemy of a different camp 8 units away in x. The "hit" monster has a 1-second be-attacked timer. The "calm" one has 100 for both timers. After the same one-second tick, the hit monster should reach the 2–8 range like the existing chase test. The calm one should stay within half a unit of its start at x=0. Putting both in one run also guards against a test that passes only because nothing moves at all.